Clicking the Delete or Print toolbar button on this page with no row selected in the grid fails with an index error instead of doing nothing. Both buttons should quietly ignore the click when no row is selected, so users don't hit a crash page just for pressing a button too early.

In RadToolBar1_ButtonClick, the Delete branch builds a HybridDictionary and reads dgData.SelectedItems[0].ItemIndex to look up the ChallanYrlDtlID data key. The comment above that lookup already warns that it throws when nothing is selected. The Print branch is a separate if that also starts by filling a Hash. It probably reads the selected row the same way, but I still need to look at the rest of that branch to be sure. Either way, an empty selection reaches an out-of-range index.

The smallest fix is to add dgData.SelectedItems.Count > 0 to both command-name checks. Then an empty selection simply matches neither branch and the click does nothing. I'm keeping the two separate ifs, and I'll update the comment so it says the click is ignored rather than that it throws. A test should click Delete and Print with no selection and expect no exception, no call to controller.Delete, and no rebind. With one row selected, Delete should still remove that row and Print should still run.